Diatom-mud (硅藻泥) products in the design scene never show their patterns. The sub-texture methods are empty, so pattern images are never downloaded or applied to the 3D object. Each non-deleted pattern of a room product should appear on the product's surface. The test scene's diatom-mud prefab has to look enough like the real one for this to work.

`CreateGuiZaoNiShangPinSubTex` and `create3DGObjSubTex` are empty, so a room product's patterns are ignored. I'm filling them in. The first downloads each non-deleted pattern for the room product and sets the result as the main texture of the child object named by that pattern's GUID. The second creates those children on the `FurnitureDefault` face, giving each one the face's mesh and any image already downloaded. The first reads renderers and materials from the instantiated product, the second its face's `MeshFilter`.

The scene data that `ApplyDesign` builds is a problem. Its `Furniture01` under the model node is a bare GameObject, while the real asset carries a renderer. I'll give it a `MeshRenderer` and update the summary to say so, so scene-driven tests exercise the renderer path. `Furniture_XNT` keeps its `FurnitureInfo3D`. I still need to check how `Furniture01` relates to `FurnitureDefault` and whether a `MeshFilter` is also required, since the face's mesh is read.

A test should cover three things: patterns marked with `DeleteStatus` 1 are skipped, one child per remaining pattern is created under the face, and a late download still textures its pattern.